The motion-status handler in the NovelPPM general activity keeps its per-axis values in private properties with unclear names. `_upotion` looks like a misspelling of "up position", but it holds the position of every axis: both table verticals, table up/down, the SPECT X/Y/A axes and the gantry rotation. `Num` holds the SPECTMotion command status and says nothing about that. Anyone reading or extending this handler has to work out what each one means. Please rename them so they describe what they hold. The update behaviour must stay exactly the same.

The class has three private auto-properties: `_upotion`, `_fspeed` and `Num`. In the loop over motion items, every axis branch does the same thing. It stores `item.FPosition.ToString()` into `_upotion` and `item.FSpeed.ToString()` into `_fspeed`. If neither is null, it rounds the position to one decimal and writes it to the matching view-model property. That is `UpPressValue`, `DownPressValue`, `LeftPressValue`, `RightPressValue`, `SinX1` and the others, through `SinGantry`. For the SPECTMotion axis it casts `item.NMotionCmdStatus` to Int64 and stores it in `Num`. After the dispatcher call that follows the branches, `_upotion` and `_fspeed` are reset to null.

The trouble is only the names. `_upotion` reads like a typo for "up position", yet it holds the position of whichever axis is being handled, including down, left, right and the SPECT axes. `Num` names nothing at all. These names hide what the values are, and that raises the cost of every later edit here.

I'll rename `_upotion` to `_position`, since it is a generic current-axis position. I'll rename `Num` to `MotionCmdStatus`, mirroring the `NMotionCmdStatus` field it is copied from. `_fspeed` already says what it is, so I'll leave it. I did think about folding the repeated branches into a lookup or a helper, because the code invites it: eleven near-identical blocks. But that changes structure, and for the first few axes it would mean handling the extra dispatcher work inside the nonzero checks. A pure rename keeps this risk-free and easy to review. The refactor can come later, with these clearer names already in place.

Every use of `_upotion` has to change together. That covers the assignment, the null check and the `Convert.ToDouble` argument in each branch, the nonzero check in the first three branches, plus the final reset to null. Leaving any one behind would stop it compiling, so the compiler catches misses here. `Num` is assigned once in the SPECTMotion branch. Both are private properties, so no outside code should bind to them. I still need to search the rest of the class, and any partial files, for other reads of `Num`, for example code that checks the command status elsewhere. A simple name like that could also collide with an unrelated local or parameter, so I'll check that each hit really refers to the property before I rename it. I should also check that nothing reaches these members by reflection or a string-based binding, since the compiler would not flag that.

Behaviour should not change at all. The null checks never fail, because `ToString()` on a numeric value never returns null. That is the current behaviour and it stays as it is. Rounding and formatting stay the same. So does the thread the work runs on: the property writes happen on the calling thread, and the side-view update goes through `Application.Current.Dispatcher.Invoke`.

For tests, a status update with known positions for each axis should produce the same rounded view-model strings as before. A nonzero TableVertical1 or TableVertical2 position should still trigger its dispatcher action. A SPECTMotion item should leave its command status readable through the renamed property. After each item, the position and speed holders should be back to null.